GetMoldUseItems leaves its database connection open after it returns the mold list. Every refresh leaks a pooled connection, and a long-running display eventually can't query at all. Each call should give its connection back, and a test should catch any regression.

Right now GetMoldUseItems opens a connection, reads the rows into the result list, and disposes only the reader. The connection stays open, so it never goes back to the pool. The mold status screens call it over and over from background threads, so the leak builds up. The fix is to close the connection before returning. That makes the existing test in this file, MountedMoldsCarryTheirLocationModelAndPartName, my place to pin the behaviour down. As written it only checks the mapped fields, so it passes whether or not the connection leaks.

I want the test to fail on a leak without relying on timing. So I append "Max Pool Size = 1;" to MSSQL.connectionString, call GetMoldUseItems once and discard the result, then call it again and assert on that second list. If the first call keeps its connection, the second has nothing to take and times out. I restore the original string in a finally block so the other tests keep their normal pool. The rest of the connection string probably ends with a semicolon, which is why plain appending works, but that still needs a look. The expected "사출-B-1|I1|MODEL-I1|PART I1" row stays the same.